Two problems show up in dialogue options. First, if the player is already holding the skip button when the options appear, the first frame can wrongly choose the default option. The intent is that only a fresh press of skip chooses it. Second, when the speaker comes from an action-list parameter, the speech log records the wrong name or fails. It should log the resolved speaker, for example "Player".

The dialogue-options action sets bSkipDown when the options open. The comment says this flag records whether skip was already held, so that one press does not also pick the default option. The code, though, uses InputGetButtonDown("EndCutscene"). That only reports the frame the button went down. A button held from earlier reads as false, so the guard does not do what its comment promises. Switching to InputGetButton makes the flag reflect "held right now". That matches the stated intent. I still need to check how the rest of the action clears bSkipDown once the button is released. Separately, the speech-log entry takes its speakerName from speaker.name. When the speaker is supplied through a parameter, speaker is null, and runtimeSpeaker is the resolved object. So the log should read runtimeSpeaker.name.

The test holds EndCutscene before the action starts. It sets speaker to null with parameterID 0, and passes the player's GameObject as the parameter. It first asserts that the game sits in DialogOptions. It then releases skip and presses it again, and asserts that the default line "Who are you?" is spoken. Finally it skips the list and asserts that the log's speakerName is "Player".